The enterprise roles request and the consumption history request still name workflow endpoints that don't match the keys the rest of the API client now uses. Both calls should resolve to their configured URLs like the other workflow calls, so the project builds and these screens load their data instead of failing at lookup.

Today the enterprise roles call passes WorkflowEndpoints.GET_ENTERPRISE_ROLES to GPAAPIConfigurationsHelper.Workflow. The consumption history call passes CONSUME_HISTORY_LIST, together with paging URL parameters built from GPAAPIConstants.Params. The other API files are moving from the GPAAPIEnum.ConfigAPIConfigTypes values to string keys in WorkflowEndpoints, and the key names were probably settled as GET_ENTERPRISE_ROLE and GET_CONSUME_HISTORY. If so, the old identifiers either no longer compile or point at keys that are missing from the configured Endpoints dictionary. The new tests show that an unknown key throws KeyNotFoundException.

I'll switch both calls to the current names and update the comment that names the roles key. I could add aliases for the old names instead, but two names for one key would drift apart. I'm keeping the rest as it is: the roles endpoint still gets no pageNo or recordPerPage, and consumption history still sends paging as URL parameters with empty start and end dates. A test should check that Workflow resolves both keys against the embedded configuration without throwing, in the same way the existing test checks GET_INFO_SERVICE. I still need to look for any other callers of the old names.